The UPnP device list is a shared static object, and both the server quad and the renderer quad save the whole list. When either quad loads its settings, it reads back every entry in its file. That means stale renderer settings saved from the server quad can overwrite the renderer's own settings, and the same happens the other way round. Each quad should restore only the devices of its own type.

Right now ReadXML walks the parent element and appends every renderer entry it finds. It keeps each entry's enabled flag, display name and type. The server quad's "devicelist" section and the renderer quad's config both call it, and both files hold the full list because WriteXML writes whatever is in the shared static. So whichever file is loaded, its copy of the other type's devices lands in the list too, with possibly outdated settings. I could split the list or write a filtered copy on save. Filtering on read is smaller, though, and old files that hold everything still load correctly. So ReadXML takes a DEVICE_TYPE and appends only entries whose Type matches. The server caller passes dtServer and the renderer caller passes dtRenderer. The comment at the save site should also say the file holds renderers but only the servers are read back.

The existing round-trip test writes a list with a server and a renderer, then reads the whole thing back. It should instead read with dtServer. To show the filter really works, I disable the server before writing and leave the renderer disabled. After reading, the server must come back disabled, and the renderer, appended fresh by Append, must be enabled with the default "#upnp_player" room. That proves the saved renderer entry was skipped. The count stays 2, with the renderer at index 1.